The status command's header line wraps the mod name and version in needless interpolation holes: two constant string literals inside braces. Output is the same, but it reads oddly and is noisy to maintain. Please make the header line plain text, with identical output.

The status output is built with a StringBuilder. Its first line interpolates {"Whisper of the World"} and {"0.9.0"}, which are constant string literals inside interpolation holes, then the GameState.IsAuthority and GameState.IsDedicated flags. The literal holes add nothing. Each just yields its own text, so the rendered header is "Whisper of the World 0.9.0" inside the yellow color tag. Folding them into the template text gives exactly the same characters, with one space between name and version, and leaves only the real runtime values as holes.

I could instead pull the name and version from shared constants. That would change more than this cleanup asks for, so I'm keeping the literals inline. The catalog lines and the rest of the builder stay as they are. A test should check that the first line still reads "<color=yellow>Whisper of the World 0.9.0</color> — authority: …, dedicated: …" with the flag values filled in.